Several methods in the exploration controller use throwaway local names such as `list` and `array` for collections that each have one clear job. There are the UI raycast hits under the mouse, the copy of combat units taken before enemies are removed, the neighbouring tiles offered for retreat, and the contents that move with a roaming enemy. These generic names make the code harder to read and review, especially where several collections appear close together. Please give each of these locals a name that says what it holds. Behaviour must stay exactly the same.

The code in the `Derelicts` namespace declares four collections under generic names. One is a `List<RaycastResult>` filled by `EventSystem.current.RaycastAll` and then enumerated. Another is a `List<CombatUnit>` that copies `CombatManager.Instance.Units` inside the combat transition callback. The third is a `MapTile[]` of unlocked neighbours passed to `UIManager.TilePicker.PickTile` for choosing a retreat direction. The last is a `List<TileContents>` of items sharing the moving enemy's `MovableObjectId`, excluding `CombatTileTrigger`, each of which is removed and destroyed. Nothing is broken. The names `list` and `array` just say nothing about what they hold, so a reader has to trace each assignment to find out.

I'll rename them to `raycastResults`, `units`, `retreatTiles` and `movingContents`. Each name describes the contents in the local context without being long. I considered going further, for example pulling the retreat-tile query into a helper or replacing the enumerator `using` block with a `foreach`. I decided against it. That would mix structural edits into a pure naming pass and make review harder. Keeping types, expressions and control flow identical means the only thing a reviewer has to check is that every use was renamed.

The thing to watch is scope. Each rename must cover every reference inside its block and nothing outside it. The raycast list is used in the `RaycastAll` call, the count check and `GetEnumerator`. The unit copy is used in `AddRange` and the `foreach`. The retreat array is used only in the `PickTile` call. The moving contents list is used only in its `foreach`. None of the new names may collide with an existing field, parameter or lambda variable in the same scope. `units` is the one most at risk, since `CombatManager.Instance.Units` has a similar name, but that is a property access, not a local, so there is no clash. The lambda parameters `t` and `c` stay as they are.

The comment explaining why the unit list is copied before `RemoveUnit` runs still applies. It reads naturally with the new name, so it needs no edit. All four variables are locals, so nothing outside this file refers to them and no other file has to change. Serialized data and reflection cannot see method locals either.

No behaviour changes, so no new test is really needed. The check is that the project compiles and the existing flows still work. Clicking over UI should still block world input as before. Ending combat by transition should still remove enemy units without a collection-modified error. Retreating should still offer only unlocked neighbours. Clearing a moving spawn should still destroy its linked contents but not its combat trigger.